Measuring a slice of text that starts partway into a string returns the wrong size: the width runs past the slice, and in multi-line text the longest line can be missed. Word wrapping and layout need the measured range's true width, that of its widest line.

Today CalculateStringSize loops while i < length, so any startIndex above zero measures fewer characters than asked for, or none at all. For each non-newline character it sets cw to font.GetStringWidth(text, i, text.Length - i). That is the width from the current character to the end of the whole string, not the width of the current line. cw is never reset at a newline, and the final line is never compared against w after the loop. So a last line that is the widest is lost.

I'll bound the loop by startIndex + length and track a lineStart that moves past each newline, where cw also goes back to zero. cw then becomes the width from lineStart through i, and one check after the loop folds the last line into w. The existing w == 0.0f fallback stays for ranges with no measurable line, such as empty or newline-only input. Tests should cover a slice in the middle of a longer string, text whose last line is the widest, and a single line with no newline.